Our generated XML element classes no longer build: they pass XmlLib.XmlElementUsage.Required, but the XmlLib usage enum now names its required member xuRequired. Every generated class that marks a child list or attribute as required must use the current member name so the project compiles again.

In this class both constructors, the parameterless one and the one taking elementInfos, create _listPlanElemntCommonType as a PlanElemntCommonTypeList. They mark it XmlLib.XmlElementUsage.Required with bounds 1 and 1, then register it as the only entry in _alElementList. The enum member is now xuRequired, so the old name no longer resolves. I could add a Required alias back into XmlLib, but the enum probably uses the xu prefix for all its members. Updating every call site keeps the generated code consistent with the library.

Only the identifier changes. The usage stays required, the 1,1 bounds stay, and the list capacity and registration order stay. The same rename is needed in the sibling element classes, the attribute-list classes and the ShapeType attribute setup, plus any other files that still use Required. A search for Required across the project will catch the rest. There is nothing behavioral to test. What matters is that the project compiles and the PlanElemntCommon child list is still treated as required when reading and writing.